The validator for ZenmeNia ads is only exercised with picture-window models. Question-and-answer style ads have no rules that apply to the whole model, so a valid one, judged on its items alone, should pass. We need a test that pins this down so it cannot quietly start failing or throw.

The existing tests build picture-window models through the Window and Item helpers, then check that ZenmeNiaValidator.Validate(model, false, false) returns true in Item1 and an empty list in Item2. No test builds a ZenmeNiaModel over ZenmeNiaQuestionItemModel. The validator probably looks up whole-model rules by item type. If a type has no such rules, the code might throw or report a spurious error. I still need to check how the validator handles that case.

I'll add a test that builds a ZenmeNiaModel<ZenmeNiaQuestionItemModel> with Device set to PC and one item holding a plausible Chinese question and answer. It calls Validate with the same flags and asserts the same pass result. That needs a using for EvroVo.Domain.Models.Ad.ZenmeNia. I build the model inline because the picture helpers only make window items. The test should pin down that the items alone decide the result. It leaves out length limits, which belong in item-level tests.